The game cannot get past its startup screen today. The central facade that holds the managers has no way to create them. Its message command throws NotImplementedException, so network messages never reach Lua, and progress text from unpacking and updating never reaches the startup screen. The wanted outcome is a normal first run: files are extracted, Lua is started, and the login screen appears. Restarting should also work cleanly. Network messages should be passed to Lua's Network.OnSocket, and update and extraction messages should be logged and shown as the current message on the startup screen.

Right now AppFacade only keeps a dictionary of managers behind a singleton. Nothing ever fills that dictionary, and SendMessageCommand throws. Util.CallMethod looks up "LuaManager" through GetManager, and the startup flow relies on ResourceManager and the others, so nothing can run until the facade builds them. I'll add a StartUp method. It creates a "GameManager" GameObject kept across scene loads, adds each manager as a component, and registers each one under its type name through a small generic AddManager helper.

Order matters. ResourceManager must be initialised so the AssetBundle manifest is loaded before anything tries to load a bundle. GameXyFarmManager goes last because it starts the launch sequence as soon as it wakes. SDKManager gets its own child object named "SDKManager", since the platform sends results back by object name through UnitySendMessage. Calling StartUp again for a restart has to destroy the old GameManager and clear the registry first; otherwise stale components would stay registered and duplicate objects would pile up.

For SendMessageCommand I'm using a plain switch on the name instead of building a command registry; two messages don't justify one. "DispatchMessage" unpacks a KeyValuePair<int, ByteBuffer> and calls Network.OnSocket through Util.CallMethod. "UpdateMessage" logs the text and writes it to GameStartUp.Instance.Cur_msg. Any other name is ignored. Because I now use UnityEngine's Object, the System import has to go to avoid an ambiguous reference.

Tests should run a fresh start through to the login screen and check three things: every shipped file is extracted with a matching md5, the final message reads "解包完成!!!", and Game, Network.Start and PlayerModel exist in the game's Lua VM. They should also check that a second start on the same data folder skips extraction.